The networked game tests do not yet check several things we rely on. When an avatar dies, nothing checks that another client sees a body left behind. Nothing checks that an avatar's inventory state actually reaches the client that owns it. The two rules that replication rests on have no direct check at all. Those rules are that sending stays within a bit budget while keeping the highest priorities, and that older states are rejected even after the byte counter wraps. A regression in any of these would go unnoticed today, so each needs a test that fails when it breaks.

The death test kills an avatar with a 150 damage bullet hit. It checks that the second client prints the avatar at hp 0 as dead, then clicks Respawn and checks health returns to 100. It never looks for the body. I want the second client to show a ragdoll object, so I'll check for "Ragdoll(Clone) @" in b's output. The avatar built in the test scene has no ragdoll prefab, so probably nothing spawns on death now. I'll give the Player a RagdollPrefab there: a new prefab named "Ragdoll" with a Rigidbody. Gravity is off so the body stays at the height it fell at instead of dropping away. That keeps it stable while the client reports it.

For inventory, the status panel counts received messages by type. I'll add a test that starts a server, joins one client, and matches "Traffic .*InventoryState \d+/[1-9]". The number after the slash has to be nonzero, which means the owner got at least one inventory message. I don't need a second client for this, because the claim is only about the owner.

The replication rules are pure logic, so I'll test them directly rather than through processes. They go in their own class, since they need no server. A PriorityList with a quota of 100 takes two 40-bit items at priorities 1 and 2. Adding a third at priority 3 would exceed the quota, so the lowest item must be evicted, leaving middle and high ordered by PriorityWithMultiplier. Then I add a fourth 40-bit item at priority 0.5. It is lower than everything held, so it must be refused rather than push out anything higher. The size must stay at 80 and low must still be absent. I'm unsure what the two null arguments to NSendableObject stand for; the test only depends on size and priority.

For BaseNStateProcessor.CheckIncrement, the edge cases are the wrap and equality. I'll check that 2 counts as newer than 250 and 250 does not count as newer than 2. I'll also check that an equal increment, 7 against 7, is stale, and that 8 is newer than 7. Together these fix the direction of the comparison and the wrap at 255.